After a campaign negative keyword is imported from CSV, adding another one to the same campaign through the form makes the imported keyword drop out of the upload selection. Rows that users create or edit should always stay marked as edited so that every pending change gets uploaded.

In this file, the label rows written for additions and for edits get status EDITED, but their errorbit is set to ErrorBit.None. The upload pre-selection probably treats a row as pending from the error bit, not only from the status column. A row that is edited through a path that leaves errorBit at None, or that resets it to None, then stops being picked up. This is probably why a campaign's negatives are recomputed and an imported keyword is lost. I am making errorbit ErrorBit.Edited in both label SELECTs, so it agrees with status EDITED. The other option is to change the upload query to look only at status. I would rather keep the two columns consistent, because other readers of errorBit probably depend on it as well.

The same None-on-edit pattern shows up in the criterion, page feed, ad group, manma and association writers. Each INSERT, and each UPDATE that sets status EDITED, including the ad group delete, needs errorBit = Edited too. A test should import one campaign negative keyword and then add another with AddCampaignCriterionsViaForm. It should check that GetCampaignCriterionIDInPreUpload for ADD returns both.